The camera pitch calculation in Player_Camera is hard to read. The horizontal distance to the player is held in a variable called `C`, and the angle computed from it is called `sin` even though it comes from an arccosine and is used as the pitch. Several locals just copy `transform.position` under different names. The near-zero guard on the distance uses a raw negative literal instead of the epsilon it means. I want this section tidied so a reader can follow how the pitch is derived. The camera's behaviour must stay exactly the same.

Right now the method builds `playerAtCameraHeight` and measures the distance from the camera to it into `C`. That is the horizontal distance at camera height. It also measures `distanceToHead` to a point 4 units above the player. To do this it copies `transform.position` into `cameraPosition`, `cameraPositionForHead`, and later `currentPosition`, which adds nothing. The angle is `Mathf.Acos(C/distanceToHead)` converted to degrees and stored in `sin`. It is negated when the camera sits below head height, then used as the X rotation in `Quaternion.Euler` for `CameraType == 1`. So the value is really the pitch, and the name `sin` is wrong for both the function and its meaning.

I'll rename `C` to `horizontalDistance` and `sin` to `pitch`, and drop the three copies in favour of reading `transform.position` directly. Nothing between the copy and its use moves the transform, so this is equivalent. I'll keep the existing comment and the `* 180/Mathf.PI` conversion as they are to keep the edit purely cosmetic. Switching to `Mathf.Rad2Deg` would be tempting but it's not needed. The guard `C > -1.401298E-45` is the negative of `float.Epsilon` written as a literal. Replacing it with `-float.Epsilon` states the intent and compares against the same value. A Euclidean distance is never negative anyway, so only the upper bound really matters.

I need to check the rest of the method for any later use of `C`, `sin`, or the removed locals. The `CameraType == 2` branch and beyond probably reference the rotation rather than these names, but I'll confirm that. A test, or a quick in-editor check, should show that `_Rotation2` comes out identical for camera positions above, below and level with the head. It should also cover the degenerate case where the camera sits directly over the player.